Player-facing Turkish strings are hardcoded inline across the UI: the chat placeholder, help title, minimap tooltip, loading text, shop hints and the Boy window. They should come from one shared text source, so wording stays consistent and can be edited or translated in one place.

In ChatUi the input's placeholder is a literal Turkish string, "Yazmak için Enter (komutlar: /yardım)". The same pattern shows up in HelpWindow, Minimap, Transition, ItemsUi, SmithSlotControl, Tutorial and BoyWindow. I am moving these into the existing Texts class, which Transition already uses for tips, plus a BoyWarTexts class for the Boy window. Here that means pointing PlaceholderText at a Texts.ChatPlaceholder entry. The wording must stay exactly the same, because the "/yardım" hint tells players which command to type.

While I'm in SetFilter, `_filter = (ChatChannel?)Filters[index].Channel` carries a cast. It should be redundant if Channel is already typed as a nullable ChatChannel, so I'll drop it. I still need to check the declaration of Filters to confirm the cast does nothing. Behaviour elsewhere is unchanged, including the save-loop guard when ApplyLayout restores the saved tab. A test can check that each moved text still matches its former literal and that switching filter tabs still selects the right channel.